The dialog for additional stack-allocated types is hard to read and maintain because it refers to its dialog result, the result-window interface, the preferences store, the options store, the stack-allocated entry type and the help text source by unclear names like _g2797, _g2799, _g2545, _g1805, _g843 and _g845. Anyone reading or changing it has to look each one up to learn what it means. The code should use the meaningful names that already exist elsewhere in the project. The dialog's behaviour must not change: it still opens and closes the same way, handles add, edit and delete the same way, saves the list and shows help.

The window class implements _g2799 and exposes a property that is also named _g2797, with type _g2797, starting at Cancel. These names are global aliases. _g2797 points to Dorbevo.DialogResult and _g2799 points to Dorbevo.IDialogResultWindow. In the same way, _g2545 stands for MyPreferences, _g1805 for JavaToCPlusLogic.DorbevoOptions, _g843 for StackAllocatedType, and _g845 for StackAllocatedTypes. So the file really talks about ordinary concepts, but nothing in it says so. The readable aliases already sit beside the unclear ones, for example ExitType and DialogResultValues for the result and FolderSettings for the preferences. I want to use the real type names rather than pick one of those synonyms, so the code matches the types themselves.

My plan is to rename these references in place. The window will implement IDialogResultWindow and expose DialogResult DialogResult. The open and close hooks go through MyPreferences, the add, edit and delete handlers use StackAllocatedType, OK saves through DorbevoOptions, and help reads from StackAllocatedTypes. I am leaving the member names _g2558, _g2559, _g1863 and ElvaLin_g521 alone for now. Renaming them would spread into the preferences, options and help types, which is a separate piece of work.

Other files have to move with this. In the alias files, _g2797 becomes a DialogResult alias and _g2799 becomes an IDialogResultWindow alias. The _g1805 alias becomes DorbevoOptions. The _g2545 and _g843 aliases can go once nothing uses them, though I still need to search for other uses before deleting them. _g845 is declared twice, once for the library's StackAllocatedTypes and once for Dorbevo.StackAllocatedTypes in the desktop program. I will drop the first and rename the second to StackAllocatedTypes, and also fix the comment that mentions _g845. The partial class that exposes Result must now return DialogResult. The item dialog has a forwarding _g2797 property that the cmdAdd and edit handlers read. Those handlers will read inst.DialogResult instead, so the forwarder can be deleted.

One subtle case is that the property and its type now share the name DialogResult. Inside the class, both DialogResult.Cancel and DialogResult = DialogResult.OK depend on C#'s rule that resolves a member whose name matches its own type's name. That rule handles this, so the enum members still resolve. Aliases named the same as their target type, such as DialogResult = Dorbevo.DialogResult, should also compile without ambiguity inside namespace Dorbevo. If anything conflicts, the compiler will report it.

The behaviour I want a test to pin down is unchanged. A fresh window reports Cancel, and pressing OK reports OK and closes it. Adding an item appends it and re-sorts the list only when the item dialog returns OK. Editing replaces the entry at the selected index, and deleting removes the selected entry. OK hands a copy of the list to the options store. A build of the whole solution after removing the aliases is the main check that no remaining file still uses the old names.